Several test classes each define their own private message listener that records what it hears. The copies differ: some keep ids, some keep whole messages, only one locks against worker threads. One shared recorder is wanted, so every test sees messages the same way.

In SettingsAndServiceJobTests, the nested Probe registers itself on the given ids when it is built. It adds every MessageBase it hears to a plain list with no lock, returns true so the message goes on, and unregisters in Stop. SceneAndUiTests has nearly the same class but keeps only msgID values. ResourcePipelineTests has a third copy that does lock, and it registers through separate Listen and Unlisten helpers. Some of these messages are sent from worker threads, so the unlocked copies can lose entries or throw while a test reads the list.

I am moving one Probe out to a file of its own. It records whole messages under a lock, keeps them in order, and offers Has and Ids for the id-based checks. Here I only delete the nested class. The tests in this class keep using new Probe(...), heard and Stop as before, so they should build against the shared class unchanged, though I still need to check each use of heard. The other two test classes need their own edits to use the shared class. A test should pin down that the ids come back in the order they were heard.